The tree-logic code in the WelviDex.TreeLogic namespace is hard to read because many local variables have opaque or misleading names. Examples include `pp`, `I2`, `TRec`, `ND`, `obj`, `objc`, `pc1`, `TestRec`, `TData2` and a generic `Flag` that means different things in different methods. Maintainers have to reread each method to work out what a local holds. I want these locals renamed so that each name says what it holds or signals: a count, a data row, a key parameter set, a found result, or an outermost-call marker. Behaviour must not change at all.

The methods in this part of the tree code work correctly, but their locals are hard to read. `TotalCount` stores each child's count in `pp`. The node-sorting routine caches `pNode.Nodes.Count` in `I2` and uses it as the bound for both the bubble-sort loops and the follow-up pass. `SavePropSys` calls its count `TRec`, which reads like a record rather than a number. The property loader names a found `DataRow` `ND`. Several branches pull a nullable column into `obj` or `objc`, check it with `Convert.IsDBNull`, and then cast it. The update paths build a second `ParametersCollection` called `pc1` and pass it to `CBase.Update` as the WHERE key, next to the `pc` that holds the values.

The naming that most needs fixing is the `Flag` integer. In `GetXModemH` and `GetXModemH_KaratM` it records whether this call is the one that first sees `pSrc[0] != 0xFF`. That makes it the outermost call in the recursion through `PParent`, and only that call writes the header bytes at the end. In `GetData`, the same name means a match was found in `Items`. One name covers two unrelated meanings, so I split them into `bOuter` and `bFound`.

I rename only; I do not restructure. I could turn these int flags into `bool`s or replace the nullable-read pattern with a helper, but either would change types or control flow, and I want this to be a change that can be reviewed purely as renaming. The `b` prefix keeps the int type while still showing the value is used as a yes/no. For the parameter sets I use `pcKey`, which keeps the `pc` prefix already used for the values collection and shows its role as the key in `CBase.Update(..., pc, pcKey, "AND")`. The template-copy loop builds `TestRec`, but nothing about it is a test; it is the new record added to `PropSys`, so I call it `NewRec`. In `FindData` the recursive result becomes `FoundData`.

Scope matters for correctness. The `obj` locals sit in separate blocks: the ComPort and RadioConn485 branches, and the integer and string property-type branches. Each one gets a name that fits its block: `oPort`, `oIntValue`, `oStrValue`, `oDisplay`. C# does not allow a nested local to shadow an outer one, so I still need to confirm that no new name clashes with a local or parameter elsewhere in the same method. Names such as `Row`, `NodeCount` and `RecCount` are plain words and might already exist as members. A local with the same name would hide the member silently, so I should check the class for any field or property with these names.

Everything else stays exactly as it is: the comparisons, loop bounds, casts, the DbType values passed to `Add`, and the `0xFF` sentinel logic. These are all private locals, so no callers or other files need to change. Comments that describe the code, such as the type-code note and the `SortedList.Add` duplicate-key warning, still fit without edits.

Tests should show that behaviour is identical. `TotalCount` should still count a childless item as one. `GetXModemH` should still write `pSrc[0]` and `pSrc[1]` only on the outermost call. `GetData` should return 0 on a case-insensitive substring match. Loading properties from rows with null integer or string values should still give -1 or an empty string. A successful build is the main check, because a missed rename fails to compile.